When document groups are loaded for a single period through DajWszystkoOkresO, the "one voucher for the whole group" flag (the CzyDoJednegoDowodu column) always comes back as false, whatever is stored in XIDokObceGrupy. Loading through GetAll gives the correct value, so the same group shows different settings depending on how it was loaded. Anything that relies on this flag for a period's groups therefore behaves wrongly. The period-based load should return the stored flag value, as GetAll does, and the code comments that describe the current gap should match the corrected behaviour.

DajWszystkoOkresO runs its own select against XIDokObceGrupy filtered by OkresO. Its column list is meant to match GetAll's, but it leaves out czyDoJednegoDowodu. The row-to-object mapping reads that column inside a try block with an empty catch. For rows from this query, the column lookup throws, the exception is swallowed, and the field keeps its default of false. The existing comments in the mapping and in the summary of DajWszystkoOkresO describe exactly this, so the data was being lost silently rather than reported.

The fix belongs in the query. I add czyDoJednegoDowodu to the select, placed after syRejestru and before czyNrDowoduWgNrDokum. I also considered having the mapping check whether the column exists before reading it. That would only hide the symptom, because the flag would still not reflect the database. Once the column is selected, the existing mapping handles it the same way it does for GetAll rows. I leave the OkresO parameter alone. It is still declared as Int32 with size 4 here, while the other queries use Int16 with size 2. That difference is unrelated to this fix and is already noted in a comment.

Two comments need updating. The one in the mapping says DajWszystkoOkresO rows lack the column, and the summary on DajWszystkoOkresO says the select omits it. Both should now say the column is present and the select matches GetAll. I still need to check how the mapping for CzyDoJednegoDowodu handles a NULL value. If it parses without a null check, a NULL in the database would throw and silently fall back to false again. A test should load a period that has a group with czyDoJednegoDowodu set to true through DajWszystkoOkresO, map the rows, and assert the flag is true. Ideally it should also assert that the mapped objects are identical to those loaded through GetAll for the same rows.